When the solver proposes a word that lies alongside letters already on the board, its listed score seems to leave out the cross words the placement also forms. Each cross word should score as a word in its own right, so suggestions are ranked by what they would actually earn.

The solver already rejects placements whose cross words are not in the list; the existing test shows ES being refused at H9 and accepted at G9. I need to confirm that a valid placement's score, in the second column of its results row, also includes every cross word it forms. Right now the score probably covers only the main word. The fix belongs in the scoring code. Each cross word is a whole word: the tiles already on the board plus the new tile. It should be scored like the main word rather than counting only the new letter's value. I still need to check how premium squares apply to the new tile within a cross word.

For the test, I clear the board and put T and O in two adjacent cells. I put A and N in the tray, solve, and pick the AN row at H9 of the Standard kind. AN then sits beside TO and forms TA and ON. The score should be 2 for AN, 2 for TA and 2 for ON, giving 6. The test must select by word, position and kind, because AN can appear in several rows.